On the map, the gem shop opened from the fast-cook boost's "not enough gems" purchase can't be reopened after the player closes it once. Trying to buy the boost again shows nothing. The shop should reappear every time, so players can still top up gems.

On the map, closing the BuyCoinGem popup runs a LeanTween scale-down to zero. When the tween completes, it calls Destroy on the popup's gameObject. Whatever opens the GemShop on the second purchase attempt probably expects to find the same object and reactivate it. Once the object is gone, there is nothing to show, so the second tap on BuyFastCook/btnBuy does nothing visible. The fix is to deactivate the object with SetActive(false) in the completion callback instead of destroying it. I'll also update the comment to say why.

Another option is to have the opener re-instantiate the popup each time. Keeping one instance fits how the opener seems to work, but I still need to check that the opening path scales the popup back up from zero, since the close tween leaves it at scale zero. The non-map branch doesn't change. The test should follow this flow on map 15: open the level, pick the boost, buy it, and close the GemShop. After a short wait, GemShop should be inactive. After buying again, it should be active.